Several test classes each carry their own private helpers for showing an object in a PropertyGrid and opening a property's editor as a user would. The copies have drifted apart. Some find a row by its internal property name and some by its visible label. Some list the grid alphabetically and some do not. They also handle drop-down editors differently. The dialog tests should use one common way of driving the grid, addressing rows by the label the user actually sees, so every suite behaves alike under Mono and fixes land in one place.

In the dialog tests today, the private `Edit(obj, prop, handler)` puts the object in a PropertyGrid on a form of its own. That grid uses `PropertySort.Alphabetical`. It then finds the row whose `PropertyDescriptor.Name` equals `prop`. The overload taking a grid builds a `ServiceContainer` around the grid's `IWindowsFormsEditorService` and calls the `UITypeEditor` with the row as context. For drop-down editors it arms a `Timer`, which hands the handler the visible form holding a `CategoryFieldUIEditor` and then closes the drop-down. That timer only works because Mono runs timers inside a modal loop, so the category test has to open the drop-down from within a dialog's grid. `Items` walks from the root row and flattens one level under category rows. `Labels` builds yet another grid without the alphabetical sort.

The data-source tests and the editor tests each hold a near-identical copy of this machinery. `GridItemOf` and `EditInGrid` search every depth by label, while `Row` searches every depth by descriptor name. Keeping three variants means a Mono quirk gets fixed in one suite and stays broken in the others. I want this behaviour once, in the `UiDriver` module, which already answers modal dialogs for all suites.

I have to choose a single way to address rows. I prefer the label over the descriptor name, because a label is what a user clicks and what `Labels` already reports. The row lookup should demand exactly one match, so a missing or duplicated label fails loudly instead of silently picking the first. As a result, every call site here switches to the German display names: "Datenquellen", "Felder", "Thematiken", "Kategorien", "Abfragen" and "Benutzerdefinierte Funktionen". The nested call in the category test becomes "Zugewiesene Felder". The shared grid keeps the alphabetical sort and the one-level flattening below categories. Sub-rows stay unread, which is fine for the rows these tests touch. For drop-downs, the shared version posts its turn before the drop-down opens rather than relying on a timer, since Mono runs no timers in the drop-down's own message loop.

`Labels` can then reuse the shared grid host and row listing instead of building its own. It now sees an alphabetical grid rather than a categorized one. In Mono's categorized view, a property named like its category, such as the project's "Datenquellen", is dropped. So any assertion built on `Labels` may now see one more row, and I need to check those assertions. The private `Edit` overloads, `All` and `Items` go away from this class. The callers' lambdas stay as they are.

Other suites have to follow. `Drive` in the data-source tests needs to take a runner that receives the dialog handler, so it can pass that handler to the shared `Edit` instead of wrapping an action in `WithDialogs`. Its grid helpers disappear. The editor tests lose their `All`, `Rows`, `InGrid`, `Row` and `Edit` copies. Any of their calls that used descriptor names probably need the corresponding labels, which I still have to look up per property.

The existing tests are the check. The first test must still report the forms in order: `FDataSource`, `FFieldEditor`, `FThematicsEditor`, `FCategoryEditor`, `FQueryEditor` and `LongTextEditorForm`. The category test must still reach the related-field drop-down from inside the category dialog and have its checked fields stored. The field-editor refusal and cancel tests must behave as before. A wrong label should now throw at lookup rather than open the wrong editor.